Reading pending trouble codes does not work: pressing the pending-codes button behaves like a normal stored-code read. Connecting to the adapter also tends to fail with a port error because the protocol number cannot be read from the reply. Pending reads and protocol detection should both work.

In this click handler the pending branch runs only when the sender's name equals "buttonReadPendingCodes". The button is probably named "buttonPendingCodes", so that test never matches. IsOn and TormeTra.PendingDTC are never set, and the read falls through as an ordinary one. I will match the real name and check it against the form designer. Protocol detection sends "AT DP", which returns a text description of the protocol. The code then converts the second character of that reply with Convert.ToInt32(s.Substring(1,1)). A text reply puts a letter in that position, so the conversion throws and the catch reports a port error.

"AT DPN" returns the protocol as a number, usually with a leading 'A' when it was auto-detected. That matches what the substring expects, and one sibling form already sends it. I will keep the substring approach for now instead of adding a parser. It still fails when the reply has no leading character or is shorter than two characters, which needs a look. ElmProtocol also indexes the combo-box conversion table, so its range matters. Tests should check that pressing the pending button sets PendingDTC, and that a reply such as "A6" gives protocol 6.